In the nodal shear-strength calculation, the local variables for the tangent of the reduced friction angle and for the cohesion-over-tangent term have opaque names, yNeg and komos. This makes the Drucker–Prager-style μ estimate hard to read and review. The names should describe what each quantity is, and the results must stay exactly the same.

The block divides c and tan φ by their safety factors, clamps c and φ at "c min" and "φ min", and then takes the tangent of φ. It divides c by that tangent only when the tangent's magnitude exceeds 1e-16, and uses 0 otherwise. That quotient shifts I1 in the denominator of J2 / max(1e-16, I1 + …), which raises matVar[EFEDof.ShrLat] to at least "μ min". The name yNeg suggests a negative ordinate, which this value is not. The meaning of komos is unclear. Someone checking the formula has to work out both quantities from their expressions.

I will rename them tan_φ and UCS. tan_φ matches the existing φ naming in the block. UCS is the name I am choosing for the cohesion-over-friction term. This is a pure rename: the guard, the 1e-16 floors and the ShrLat update stay exactly the same. No other code refers to these locals, so nothing else needs to change. A regression test should confirm that ShrLat is unchanged for a few (c, φ, I1, J2) inputs. One of those inputs should push φ to near zero so that the zero-tangent fallback is exercised.